When a parts name is given but no parent name, the string-based overloads of PlayAnimation, StopAnimation and IsAnimationPlaying ignore that parts name. So a caller cannot target one part in the current context. Passing just a parts name should address that part, and parentName should stay an optional narrowing of the search, as its doc comment says.

Each of the three string overloads tests `string.IsNullOrEmpty(parentName)` to decide whether to resolve a specific part through `GetPartsInfo(partsName, parentName)`. The doc comment says a null parentName means "search only from the current". So the common call with only a parts name skips the lookup and falls through to the other branch, which probably acts on something broader than the named part. The guard checks the wrong argument. Whether we resolve a part should depend on whether partsName was supplied. GetPartsInfo already accepts a null parentName, so it handles the scoping.

The fix is to test partsName in all three methods. I will not require both names, because that would break the documented null-parent case. After the change, a call with a parent but an empty parts name takes the fallback branch instead of a lookup. That seems right, since there is nothing to look up. I still need to check callers that relied on the old fallback when passing only partsName, and see what GetPartsInfo returns for a missing part. Tests should cover three cases: play, stop and query with partsName only reach that part; an empty partsName keeps the fallback; and a given parentName still narrows the search.